When a popup page is routed to while an instance of it is already open, navigation only closes the popups above it and returns to the existing one. It is not opened as a new navigation with the parameters of that route. A route to a popup should always show it fresh, initialised from those parameters, with the old instance and everything above it closed first.

Today, when the name has no "/" and resolves to a PopupPage type, I look for the last open popup of that type. If one exists, I remove every popup above it from the top down and call LeavePopup on each. The third argument is the open popup only when CurrentPage is that popup, and otherwise null. Then I return, so the `NavigationMode.New` parameters are never built and nothing is pushed. The reused popup keeps whatever state it had, and the route's parameters at most reach it as a back-navigation. I considered keeping the reuse and just passing the parameters along, but then the page never goes through a New navigation. I would rather make the behaviour uniform: close the found popup along with the ones above it, then fall through to the normal push path.

I remove the found popup and everything above it from the top down, calling LeavePopup with a null target for each, because none of them is being returned to. When no popup of that type is open, openPopup is null. Since no stack entry is null, SkipWhile skips the whole stack, so nothing is closed and the push proceeds as before. I materialise the list before removing pages, because removal changes PopupStack. The class summary and the inline comment need rewording. The roster test comment should now say that the colour popup's route reopens the add popup afresh. The test should pin down that completing the add still returns to the calendars list.